The table-loading code carries several misleading or misspelled names, plus some leftover noise. The loader's file parameter is called `xmlFile`, but it loads tab-separated text files such as sensitive-word lists. The per-line array is called `valus`. The lookup methods take `nIdex`. The exception helper's format argument is `fort`. There are also redundant string casts and an unused local in the sensitive-word parser. I'd like these cleaned up so the code reads accurately, without changing how tables load, parse or look up entries. Behaviour, return values and public method names should stay exactly as they are.

`ReaderPList` takes a file name, builds two paths from it, and reads one of them. It keeps the text before the first dot and prefixes it with "Tables/" for `Resources.Load`. It also prefixes the full name with "Tables/" for the on-disk check. If the file exists on disk it reads it with a stream reader. Otherwise it falls back to the `TextAsset`. Either way it splits the text on '\n' and each line on '\t'. Column 0 becomes the key and the remaining columns go into an `ArrayList` handed to the callback. The parameter name `xmlFile` is simply wrong, because nothing here parses XML. I'll rename it to `fileName` and update the doc comment's `@param` to match. Callers pass this argument positionally, probably everywhere, but it's worth a quick search for any named-argument use before relying on that.

The casts `(string)nowStr` and `(string)textAsset.text` add nothing. `textAsset.text` is already a string. `nowStr` is probably the result of the reader's read call, which also returns a string, so dropping the cast doesn't change the value passed to `Split`. I'll also rename `valus` to `values`. I want to leave the existing quirks alone, since that isn't the job here. CRLF files still keep the '\r' on the last column. A missing resource still throws on `textAsset.text`. An empty first column still returns false after earlier rows were already passed to the callback. The comments documenting those stay as they are.

`GetRandomnameByID` and `GetSensitiveWordByID` take `nIdex`. Renaming it to `nIndex` touches only the parameter name. The method names stay the same and the int key type is unchanged, so lookups still only match int keys. In the exception helper, `ErrorReader(string fort, ...)` becomes `format`, and the comment gets reworded to read naturally. It's internal and takes its arguments positionally in practice, so the rename shouldn't affect callers. The behaviour is unchanged: `string.Format` still throws `FormatException` on a placeholder without a matching argument.

In the sensitive-word parser, `s_Temp` reads `valuesList[(int)_ID.ID_TEMP]` and is never used. The only effect of keeping it is that an out-of-range index would throw if a row lacks that column. I should check that removing it is acceptable. Currently a short row would fail with `ArgumentOutOfRangeException` on that read. After the removal, such a row loads with just its content. That is a small behavioural difference for malformed rows only, and the rest of the method (content read, `_hash.Add`) stays the same. I'm fine with that, but I'll note it.

Tests should confirm that loading a tab-separated file through `ReaderPList` yields the same keys and value lists as before. They should check that lookups by int ID return the same records, or null when the key is missing. They should also check that a row with an empty first column still returns false.